When two copies of player progress are merged, a car's fastest race time can be lost. If one side has real races and the other has never raced that car, the merged result should keep the real fastest time instead of the empty side's value.

Stats.merge combines every field by taking the max, except fastest_race_time, which takes Math.Min of both sides. That works when both sides have raced. A side with no races still has some fastest_race_time, probably a default such as zero, and the min picks it. So a real 40-second best can collapse into a value that was never a race time. The fix is to use total_races to tell whether a side has data: if this side has no races, take rhs's time; if rhs has none, keep ours; otherwise take the min. I keep this check ahead of the total_races max in merge, because afterwards the counts are already merged and would no longer show which side was empty. When both sides have zero races, the first branch takes rhs's value, which is also empty, so that case is harmless. slowest_race_time and the totals use max, which probably doesn't suffer from an empty default, though that is worth a quick look.

For the test, I give the car total_races = 1 and fastest_race_time = 40 on the side being saved in the existing merge scenario in RulesTests. Then I assert that the merged BDD15 state still reports 40. I leave the existing coin, attribute and track assertions as they are.